Creating a standard assembly order does not work when the kit SKU belongs to a different SKU owner than the order owner. The kit exists as a SKU only under the order's SKU owner, while its active BOM belongs to the order owner. In that case the order should still be created. It should store the SKU owner, the kit SKU and the kit's name. Its BOM detail lines should come from the order owner's BOM, scaled by the assembly quantity. Orders where the kit and its BOM sit under a second owner need to work, and today they do not.

Today, when no SKU_NAME is supplied, the create path fills it with cacheOwnerInfo.GetSku(editDTO.OWNER_ID, editDTO.SKU_ID). The comment there already admits the problem: this runs after CheckSkuExist, which may have checked SKU_OWNER_ID instead. So when the kit exists only under the SKU owner, the existence check passes but the name lookup looks under the wrong owner. It probably finds nothing and fails on .SKU_NAME. In standard mode, the BOM branch calls CheckBomExist and CheckBomDetailExist and then BuildStandardBomDetail. I still need to check where the BOM those checks read is loaded on this path. It may not be loaded for the order owner at all, so the checks could fail or build from the wrong BOM.

The fix is to make the name lookup use the same owner that CheckSkuExist used: SKU_OWNER_ID when it is set, otherwise OWNER_ID. I'd rather do this than drop the check or look the SKU up under both owners. It keeps one rule for which owner holds the kit SKU. For the BOM, the right owner is the order owner, not the SKU owner. So in the standard branch I'll load it with GetBom(order.OWNER_ID, order.SKU_ID) right before the existence checks. That way they always check the BOM that BuildStandardBomDetail will use. Orders with no SKU_OWNER_ID keep working, because the fallback is OWNER_ID, which is what the name lookup uses today.

Edge cases: an empty-string SKU_OWNER_ID must count as unset, so I'll test it with string.IsNullOrEmpty rather than a null check. The SKU comes from the SKU owner while the BOM comes from the order owner, and I must not merge the two. A kit whose BOM exists only under the SKU owner should still fail the BOM check, which is what the code means by the order owner's active BOM.

The test sets up two owners. It copies a goods SKU as a kit under the second owner. It gives the first owner an active BOM for that kit with two component lines, quantities 1 and 2. It also seeds the ASSEMBLY_ORDER number rule and the AssemblyStatus codes. It posts AssemblyAppService/Create with ASSEMBLY_MODE "10", since the app service reads the standard mode as its code. It then asserts that the single order row holds the SKU owner, the kit SKU and the kit as SKU_NAME. Finally it checks that assembly_bom_detail, ordered by LINE_ID, holds the two components with quantities 3 and 6 for an assembly quantity of 3.